The scheduled email reports work, but their local variable names mislead anyone reading them. The path of the HTML report attachment is called sChatFile, and the summary attachment is called sChatReport, although neither has anything to do with chat. The loops that walk the date range use dYourDate. Other files in the same service have similar leftovers, such as fsBookingConf, sQuery1, obj and an int called sSMTPPort. I want these names to describe what they actually hold. That makes the send-and-attach logic easier to follow. Report output, file names, attachments and email behaviour must stay exactly as they are now.

Today each report section builds an HTML string and handles the attachment type in one of two ways. When AttchType is 1, it writes the full table to a file under the HTML folder, named NordeLix_ plus a ddMMyyyy_HHmmss stamp, and hands that path to SendMail as the attachment. Otherwise the table itself becomes the body. The variable that carries that path is sChatFile in two separate blocks. In the summary section the equivalent is sChatReport, which points to a "_Summary.html" file. The date-matrix report loops from dFromDate to dToDate with a variable named dYourDate in three places: the first header row, the product sub-header, and the data rows, where it also feeds the PostFilterDate row filter.

Nothing here is broken at runtime. The problem is that the names describe the wrong thing. "Chat" suggests a transcript or a messaging feature. Someone tracing why an email carries a given attachment has to read the FileStream setup to learn that sChatFile is really the report file. dYourDate reads like a leftover from a sample. My plan is a pure rename: sChatFile becomes sReportFile, sChatReport becomes sSummaryFile, and dYourDate becomes dDate. The comments that mention the old names get updated in the same pass, so they keep pointing at real identifiers.

I considered going further in the later block. There, after the main report has been sent, the same path variable is reassigned to the "_Summary.html" file for the summary send, and a comment explains this reuse. Giving that summary its own variable would read more clearly. However, it changes the structure, not only the names, and I want this change to carry no behavioural risk at all. So I keep the reuse and just rename it to sReportFile along with its comment. In the summary section the variable only ever holds the summary path, so sSummaryFile fits there.

The main edge case is C# scoping. A local declared in a for loop must not clash with a same-named local in an enclosing scope. Before I rename dYourDate to dDate, I need to confirm that no dDate already exists in the surrounding method. The same applies to sReportFile and sSummaryFile. sReportFile is declared twice, in separate blocks, which is fine as long as neither block is nested inside the other. I also need to make sure sSummaryFile does not collide with anything declared near sHTMLReport_Plain. All string literals stay untouched: the directory, the NordeLix_ prefix, the timestamp format and the "_Summary.html" suffix. That keeps generated file names identical.

The same cleanup applies in the sibling files, each of them mechanical. In one, fsBookingConf becomes fsReport. In another, sQuery1 becomes sWhereClause, because it accumulates the SQL filter. In a third, the settings DataSet obj becomes dsSettings, the int sSMTPPort becomes iSMTPPort, the bool sSSL becomes blnSSL, and scriptDir1 becomes sError. For each of these I need to find every use of the old name, including any further down the file, so nothing is left referencing an identifier that no longer exists.

Because behaviour should not move, the first check is a clean build with no new warnings. A useful test runs a report with AttchType 1 and one without. It should confirm that the attachment path passed to SendMail still matches the NordeLix_ pattern and that the file written there contains the same HTML. The summary send should still attach the "_Summary.html" file. For the date matrix, a range of several days should still produce one header per date, with columns lined up under the right date and product.